When a result row's details are opened, the overall length is worked out from whatever centre distance sits in the step-1 box, not from the selected drive. If another drive's value, such as 900, is left there, the details page shows a wrong overall length.

The details view, opened through tlpDetails_Click, probably reads tbCD.Text when it computes the overall length. That text box only holds the input for step 1. The user can change it, or another drive can leave a value in it, after the results grid has been filled. The selected row in dgvResults already carries its own centre distance, M1, and the figure should come from there. I prefer that to refreshing tbCD whenever the selection changes, because that would quietly overwrite what the user typed and would still depend on the order of events. The drawing in pbDrw and the PDF export probably use the same length, so they need checking too.

The test sets tbCD to 900 after solving and selecting row 0, then opens the details. It asserts that TableLayoutPanelDetails shows "573.5": 56 + 112 + the row's M1 of 400 + the allowance. If the code still reads the text box, that figure comes out wrong.